Pressing Escape right after a previous press, while the back button is debounced or disabled, also freezes the rest of the root controller's Update. A pending delayed scene transition then stalls until the debounce ends. The delayed transition should fire on time no matter what the back key is doing.

Right now the Update of BelviriaRootController checks whether back is disabled (BelviriaGameData.enableBackButton false) or still debounced (backButtonPressElapsed not zero). If so, it logs "Escape Key Disabled!" on Escape and returns early. That return skips everything after it, including the delayed transition timer. So a scene load that is counting down is postponed for as long as the debounce lasts. The world-map test reflects this: after Escape it waits 3 s, longer than the title's 1 s delay, before checking that MainMenu is loaded.

I'll drop the early return and make the normal Escape handling an else-branch of the disabled/debounced check. The key is still ignored and logged in that state, and the allowExit chain only runs when back is enabled. The timer code after it then runs every frame. I'll also update the comment. Guarding the timer separately would duplicate the condition, so restructuring the branch is cleaner.

I still need to check whether anything else below that block relied on being skipped while debounced. The test should pin that Escape leads to MainMenu after about 1.1 s rather than a long wait.